For indicators that use operative expertise but have no matched surgical expertises, the indicator view leaves the patient-list slot empty. The layout should show the usual "no patient list" placeholder there, so the view looks consistent with other indicators.

Right now, when `_indicator` is an `IKnUsesOperativeExpertise`, a `UcSurgicalExpertiseList` is built only if `SurgicalExpertisesMatched` is not null. Otherwise nothing is added to `layoutGroupTop` and `_numeratorItem` stays null for the rest of the method, as the existing comment admits. That leaves a gap in the top group. It also means any later code that touches `_numeratorItem` has to cope with null, and that code still needs a look. The sibling else-branch of the outer check probably already falls back to a placeholder, and `MakeNoPatientlistLabel()` exists for exactly this.

So I add an else that puts the placeholder label into the same slot through `layoutGroupTop.AddItem(string.Empty, MakeNoPatientlistLabel())`, and I reword the comment to match. I prefer this to leaving null and guarding later, because it keeps `_numeratorItem` always set on this path. A test should check that an operative-expertise indicator with null matches gets a non-null `_numeratorItem` holding the placeholder label.